The IP scan logic hard-codes the inverter's RTP and USS port numbers (21063 and 21062) as bare literals, and other services do the same with parameter numbers and indexes. We want these values to come from shared, named definitions so they stay consistent and readable.

Right now ScanSingleIp decides the protocol by comparing the port against raw numbers. Any port other than 21063 forces useUss to true. UseUssProtocol is then set when the port equals 21062 or useUss is set. The comment repeats the 21063 literal. Nothing ties these numbers to their meaning, and the same kind of magic values appear elsewhere. Examples are parameter index 0 in GetParameterValue and parameter 2004 for the password level. A typo or a future port change would go unnoticed.

I'll reference the shared constants in BriraDex.Constants, DeviceConstants.RTPPort and DeviceConstants.USSPort, rather than declare local consts. That way every project uses one definition. The comment should talk about "the RTP port" instead of the number. Behaviour must not change, so I still need to check that those constants hold 21063 and 21062. A test should scan port 21063 with UseUSS false and expect RTP. It should also scan 21062 and some unrelated port and expect USS in both cases.